The presenter code that creates a new flow menu no longer reliably names the server's administration language and multilanguage-string contracts. It needs to bind to the right types so it builds again. The menu's default title still uses the first server language, or "en" when there is none.

When the presenter creates a menu, it copies AdminSession.FlowSession.FlowServerContact.Languages into a list of SharedLanguage. It then builds a SharedFlowMenuConfiguration whose Title is a SharedMultilanguageString in the first language's code, falling back to "en". Both types are written with the partial prefix Communication.DC. Inside ElbeRix.Flow.Designer.Presenter, C# resolves that leading Communication by walking outward through the enclosing namespaces. Probably something named Communication now sits closer in scope than ElbeRix.Flow.Communication and captures the lookup, so these references bind to the wrong place or fail. I have not confirmed what that nearer name is; it still needs a look.

My fix is to anchor the prefix one level higher, as Flow.Communication.DC. That stays short and matches how the file already writes partial names. A using directive or alias would also work, but it would touch the whole file and could itself clash. global:: is the most robust choice but is noisier. The Flow prefix has the same kind of risk if a nearer Flow ever appears, so I accept that. Behaviour must not change. A test should check that a new menu's title uses the first server language code, and "en" when the server lists no languages. Other Communication.-prefixed references in this file probably need the same treatment.